Several test classes each set up their own throwaway directory for the test and delete it on dispose, repeating the same few lines in every class. I want that setup and cleanup defined in one place. Every test should still get a fresh, empty directory that is removed afterwards.

Right now `Programs` has a `TemporaryDirectory()` helper. It builds a path under the temp folder with a "renvilix-tests-" prefix and a GUID, then creates it. Each test class, such as EngineRuleTests, EngineApiTests, AssessTests and EngineCommandTests, implements IDisposable itself. Each keeps a private `root` field filled from that helper and deletes the field recursively in `Dispose`. That is the same three pieces in every class, and a new test class could forget the cleanup. I will move them into an abstract base class that owns a protected `root` and the `Dispose`, and have those classes inherit from it. The helper then has no callers and can go. I will also let `Directory.CreateTempSubdirectory` pick the unique name instead of building a GUID path by hand.

xUnit builds a new instance for every test. That means a field initializer on the base class still gives each test its own directory. Primary-constructor classes like `AssessTests(StandIns standIns)` can derive from a parameterless base without trouble. The subclasses use `root` only for reads, so it stays readonly, and protected is enough. No new test is needed. Every existing test in those classes should still pass and should leave no "renvilix-tests-" directories behind.